The SRD segment header and footer codes live as static members on the record classes SRDData, SRDAlert and SRDMark. The readers and writers depend on those classes just to get framing codes. The codes should be defined in one shared place, so the record types carry only record content and the framing stays consistent everywhere.

The file reader dispatches on each segment code it reads. Today it matches against SRDData.SegmentHeaderSRD, SRDAlert.SegmentHeaderSRD, SRDMark.SegmentHeaderSRD and SRDMark.SegmentHeaderSRDAll. The per-type writers and readers pull their footers the same way, from FooterSRD and FooterSRDAll on those classes. SRDAlert and SRDMark also serve as record types that the RF chart conversions consume. That means framing constants sit on the payload types, and anyone touching the format has to hunt across three classes. I am moving all eight codes into a single SRDConstants holder with uniform names: Data, Alert, Mark and MarkAll, each with a SegmentHeader and a SegmentFooter. Every reference gets switched over at the same time.

The values must stay exactly as they are, because existing files have to keep parsing. The switch still needs the new fields to be compile-time constants, since C# case labels require that. That is probably already true of the old members, but it needs a look. The mark-all choice in SRDMarkReader and SRDMarkWriter maps onto the same pairs as before. I also have to remove the old members from the record classes and make sure no references remain elsewhere. A test should write each segment kind and read it back, including mark-all, and confirm the dispatch still picks the right reader.